When a tile has a PreSubbeat of 1, automatic play computes that sub-beat's delay as 0 divided by 0. The result is NaN instead of the hit time, which breaks timing for such tiles. A single sub-beat should land exactly on the hit, as the last one already does.

In FireAndIceAutomaticPlay, each sub-beat's delay is lerped from delayLength to curTime. The fraction is j divided by PreSubbeat minus 1. With PreSubbeat 3 that gives 0, 0.5 and 1, so the last one is the hit. With PreSubbeat 1, j is 0 and the divisor is 0, so the fraction is NaN and Mathf.Lerp passes NaN through. That single sub-beat is also the j == PreSubbeat - 1 case that records the footprint, so it is exactly the hit and should get a fraction of 1.

I could clamp the divisor to at least 1. That would give a fraction of 0, which puts the lone sub-beat at delayLength, off the hit. Instead I guard on PreSubbeat > 1 and use 1 otherwise, so the time is curTime. The same spacing exists in TrackDanceData's presubbeat times, so that needs the same guard to keep the strip consistent. A test should set a tile's PreSubbeat to 1 and check that its note lands on the footprint. The gap between that note and the neighbouring one should match the gap between the footprint times.